When the tax year is changed on a new record, the invoice pad that was already picked stays selected, even though the pad list is now filtered to the new year. That can leave a pad from another tax year on the record. On new records, changing the tax year should clear the picked pad.

Right now taxYearLookUpEdit_EditValueChanged sets TaxYearId from the lookup's EditValue, using 0 when it is cleared or not an int. It then sets invoiceFileBindingSource.Filter to that year. The comment says outright that a pad already chosen is not cleared. So invoiceFileLookUpEdit can keep an EditValue that no longer matches the filtered list, and a new record could be saved with a pad from another year.

The fix is to set invoiceFileLookUpEdit.EditValue to null after refiltering, but only when mIsNewRec is true. I limit it to new records because on an existing record this handler probably runs while loading, and wiping the stored pad there would be wrong. Clearing also applies when the year maps to 0, which is fine. The comment needs updating to match. A test should check that a new record loses its pad when the year changes and an existing record keeps it.